The Norwegian audit conversion unit (AuditConversionNorUnit) no longer builds against the current model units. Several of its references to model metaclass instances use accessor names the model classes do not expose. Some types it relies on are not brought into scope, and one factory result is assigned to a narrower type than the factory returns. Until this is fixed, Norwegian files cannot be converted between versions. The unit must compile again, and every conversion step must keep doing exactly what it does today: renaming memos, adding summary fields, adding the realowner ssn and inserting the covid checklist.

Today this unit converts Norwegian audit files step by step. It renames bookkeeping-principles memos on the company description model and adds summary review fields under the Conclusion stage item. It patches the fundamental data for the first year, for example adding ssn to realowner, and it inserts the "covid19comp" checklist item with amFull documentation. To get each model it passes a metaclass instance into a static getter or into CnvTreeItemAndFormModel. It reaches these instances through spellings like TMvSummaryReviewModel.MetaClass.Instance, TMvFundamentalDataModel.MetaClass.Instance and TGenericCheckListModel.MetaClass.Instance.

The build fails because those accessor names do not line up with what the model classes offer now. The sibling conversion units are moving the fundamental data references to TMvFundamentalDataModel.Meta.Instance, and the key ratio references to TMvKeyRatioModel.Metaclass.Instance. The new assignment entry unit also uses Metaclass.Instance inside its own class. So the spelling differs per class. For the summary review and fundamental data models it is Meta.Instance; for the generic checklist it is Metaclass with a lower-case c. I am not going to standardise one spelling across every class, because that would mean renaming members inside the model units and touching far more callers. I will match each reference to what its class exposes. TMvSummaryReviewOneModel.MetaClass.Instance is the one reference I keep as it is, since it is not among the accessors I am changing.

The company description lookup is a separate problem. TMvCompanyDescriptionModel.GetCompanyDescriptionModel probably returns a more general model type, so assigning it straight to a TMvCompanyDescriptionModel variable does not compile. I will use an "as" cast rather than a hard cast. If the stored model is ever of another type, the variable becomes null, and the existing null check then skips the memo renaming, just as it already does when the file has no bookkeeping-principles description. A hard cast would throw in that case instead.

The unit also needs more using directives. TBaseCountrySpecific and its FuncSetBit.fsAdd probably live in CountrySpecificBaseUnit, and TGenericCheckListModel probably lives in GenericCheckListDocumentUnit. I will also add KeyRatioRowAttributeUnit and MvAssignmentEntryUnit, which are probably needed by code further down in this file; I still need to confirm which symbols come from them. The generic AuditConversionUnit and the Danish unit need the same kind of changes. Their obscurely named accessors, such as ge.bps, he.bqs and nw.bxf, become the readable Meta or Metaclass instances. Their import lists grow too, and the EstablishControlRiskMd call takes the form model instead. Other units that reference these models probably need the same treatment, so I have to check every caller of GetFundamentalModel and GetSummaryModel.

The arguments otherwise stay the same. These include the "/root/years[1]/" address, the summary page GUID {8459637E-BFC1-44C1-9B9B-563BDFDA7B59} searched under the Conclusion stage, and the checklist GUID {DC2DB2C1-7414-4C91-B00A-C7FDB9E41FFF} with its caption and flags. The conversion behaviour should therefore be unchanged, with the "as" cast as the only new way to reach the null branch. Cnv2020_4_TO_2020_7 still adds the checklist only when its GUID is missing, and the earlier step still adds it without that check. I am not changing that difference.

A test should first pin down that the unit compiles. It should then run a Norwegian file from before 2020_4 through the chain and check four things. The memos are renamed together with their add-to-pm and add-to-letter entries. The summary review fields are added only where missing. The fundamental data receives the realowner ssn. The covid checklist appears under its GUID. A file without a bookkeeping-principles description should pass the company description step without error.